In the scheduler's fallback path, where the requested interval is empty or invalid or the limited range has zero duration, the out flag from the scale's time-range lookup sits in a local called `result`. That name hides its meaning. It should say whether the range is a full interval, so the choice between the current and next range reads clearly.

When the interval is empty, invalid, or `LimitedRangeHasZeroDuration` holds, the method asks `scale.GetTimeRange(limitedStart, out ...)` for the range at the limited start. If the out flag is true, it returns that range. Otherwise it returns `View.ScaleController.GetNextTimeRange(limitedStart)`. The comment above the return already says the flag means "is a full interval", but the variable is named `result`. A reader has to go to the comment, or to the definition of `GetTimeRange`, to see why true picks the current range.

I am renaming the local to `fullInterval` and leaving the logic exactly as it is. I am not changing the `ITimeScale` signature or inlining the call, because the rename gives the clarity without touching other code. The local is used only in this block, so nothing else needs to change. Since behaviour stays the same, a new test adds little. At most, existing tests of the full-range and next-range fallback should still pass.